The speed block fields (blocks 0, 1, 2 and block width) in the motor "other parameters" settings can drift from what the user sees. When an entry is rejected, its text box is reset to "0", but the stored configuration value can still hold the rejected number, and the rpm label is computed from that value. The user may then write or save a value they never saw. The stored value and the rpm labels should always match the number the text box displays, including after a reset.

Each check handler for textBox_SpdBlk0, textBox_SpdBlk1, textBox_SpdBlk2 and textBox_SpdBlkWid parses the text into tmpValue. In one branch it sets the box back to "0". Afterwards it always copies tmpValue into the matching field of m_sMotorParamCfg.m_sOtherParamS5Cfg and calls the matching Show…Speed method. The reset branch changes only the text, not tmpValue. So when the text parses but fails the acceptance test (probably a range check), the rejected number is stored, and the rpm label is computed from that number while the box reads "0". The existing comments even say the parsed value is stored whether the text was accepted or reset, which is exactly the mismatch.

I could set tmpValue to 0 inside each reset branch. But that keeps two sources of truth that can drift again if the reset value or the branches change. Reading the field back with UInt16.Parse from the box's own text makes the display authoritative. Both paths leave the box holding either accepted text or "0", so the parse should succeed. I still need to confirm that accepted text always fits a UInt16 and cannot carry anything Parse rejects. Otherwise Parse throws where the old path did not. All four handlers need the same change, and the two comments should describe the new behaviour.

A test should enter a rejected value in each box, trigger the check, and assert that the box shows "0", that the stored field is 0, and that the rpm label matches speed 0. A valid entry should be stored unchanged.